Typing in the classroom search box before a campus is chosen crashes the view. Also, opening one lesson's classroom lookup after another can wipe the removal teacher ids stored on the earlier lesson. Both should work without losing data.

SearchTextChanged stores the text and then reads SelectCampus.OrgNo unconditionally. When no campus is selected yet, that dereference throws. I want to keep the text but skip the search until a campus exists. Searching with an empty org number would be a guess about what the service accepts, so I return early instead. Selecting a campus later can probably use the stored _searchText, though that path still needs a look.

The second problem is aliasing. When ObjectFree1 is a List<string>, the service's RemovalTcIds is set to that same list object. On the next lesson, RemovalTcIds.Clear() empties the previous course's own list, not just the service's copy. Anything the service adds to the list would also leak back into the course. Assigning a fresh list and copying ObjectFree1 into a new List<string> breaks the shared reference both ways. The earlier null check that creates an empty list becomes redundant, but it does no harm. A test should load lesson A with removal ids and then lesson B. It should check that A's ObjectFree1 still holds its ids, and that B does not get A's ids when its ObjectFree1 is not a string list. A second test should check that changing the search text with no campus does not throw.